The client ignores the server's messages about carrier pieces and about a carrier built from them. The player's piece counts never update, and the UI is not told when a new carrier is obtained. Both should be handled so the carrier screens stay correct.

The message dispatch in Game handles S2CAirCraftCarrier and S2CCVSkills, but not the new S2CCVPieces and S2CGetCV. Those two messages fall through, so CVMgr.CVPieceList keeps stale counts and nothing learns that a carrier was obtained. I'll add two more branches to the same else-if chain and follow its existing pattern of null-checked event calls. S2CCVPieces carries the full set of pieces, not a delta, so I clear CVPieceList first and then write each key/value pair. That way a piece that has been used up disappears instead of keeping its old count. After that I fire S2CCVPieceUpdateEvent.

For S2CGetCV, the carrier itself has already arrived as an S2CAirCraftCarrier. I only pass on info_id, raising CVAddDeleteEvent so lists refresh and S2CGetCVEvent so the "obtained" feedback can show. S2CCVPieceUpdateEvent and S2CGetCVEvent probably still need declaring in Game, and the message ids need registering. Tests should check that an empty pieces message empties the list and that both events receive the id.